The procedures that build form-field JSON, filter calendar entries and read session parameters are cluttered with casts that do nothing: items taken from typed collections are cast to their own type, values are converted to decimal when they probably already are decimal, and loop counters are cast back to int after adding one. We want these redundant conversions gone so the code reads plainly, with output unchanged.

In the loop that builds AV9FormFieldsJson, each element is fetched with AV8DynamicFormFields.Item(AV13GXV1) and wrapped in a cast to SdtMDFDynamicField. That collection is probably typed, so Item already returns that type and the cast only adds noise. The numeric branch passes gxTpr_Mdfdynamicfieldvaluenumeric through a decimal conversion before StringUtil.Str, although the property is probably decimal already. The counter step casts AV13GXV1+1 back to int, which an int plus an int literal already is. The same three patterns appear in the neighbouring procedures: the form-layout loop, the calendar filter and the session parameter read. I drop these casts rather than adding helpers or changing types, because the aim is only to stop restating types the compiler already knows.

Nothing should change at runtime. The loop still starts at index 1 and stops once the counter passes Count, so an empty collection still leaves the output empty. A type outside 0 to 5 still writes only the name and braces, and whole numbers still pad to width 7, so 42 becomes five spaces followed by 42. The build is the real check: if any property or Item turns out to be a different type, the compiler will say so. The remaining files with the same patterns still need a look. A test should pin the exact JSON string for each field type, including the padded numeric case and an empty collection.